When the player finishes an island and comes back to the campaign hub, there is no next mission. The island can't be generated from one, and the hub shows the player no briefing. The hub should roll a new mission when none exists and save it. It should also show the island name, operation name and mission objective, so the player knows what the next sortie is.

Right now CampaignMenu's Start and its GUI refresh only update the cash label and the skin preview. Nothing here makes sure PlayerProgress has a currentMission. Per its comment, PlayerProgress.OnEndIsland leaves the mission empty. The continent generator now takes its seed from currentMission.seed whenever a mission exists, so the next mission has to exist before the island is built. I'll roll it in Awake, which comes before Start and before any generation that runs later. I'll only do that when currentMission is null and GameSettings.Instance.ShouldLoadGeneratedMission() allows it. The mission comes from MissionDescription.Generate(progress.GetIslandNum() + 2), and then I save slot 1 straight away so the roll survives a restart. If a saved mission already exists, I keep it and don't reroll.

For the briefing, I'll add a GUITemplate field, missionInfo. In the refresh I fill its "island", "operation" and "objective" bindings from islandName, operationName and currentMission.GetTargetList(). I skip this when either the template or the mission is null. A test should load a save with a command_center mission and check that the output reads "island: Coral Island", "operation: Operation Red Anvil" and "objective: 2x HQ".